The ink toolbar still builds on its own in-house ink tool model, while the ink tool types are now meant to come from a separate library. The pen panel has to work with those tool types: it must start with the right colour and width buttons checked from a remembered pen, and it must treat pens and highlighters correctly when office settings arrive or an office tool set becomes visible. The panel and the wider toolbar should behave exactly as they do today, only on the shared tool types.

Today the panel imports the old InkTip namespace. When it rebuilds its buttons it reads the remembered pen for a config through `_lastPenForConfig[config].GetColor()` and `GetWidth()`, falling back to `config.DefaultColor` and `config.DefaultWidth`, and those values decide which colour and width buttons start checked. There are two pen checks. The branch that handles updated XML from the office settings checks the first colour button when the tool's type is `ToolType.PenType`. The visibility handler calls `penOption_Click` on `_colorButtons[0]` when an office tool set becomes visible while the active tool is neither a pen nor a `ToolType.Highlighter`.

The library's tool types use different names. Colour and width are the properties `PenColor` and `PenWidth` instead of getter methods, and the pen member of `ToolType` is `Pen` instead of `PenType`. I'll swap the import and rename at each call site rather than add an adapter over the new types. An adapter would keep two vocabularies alive. Other toolbar files are moving to the same names: `ToolType.Highlighter` replaces `HIGHLIGHTER`, and the creative pen brush comes from `GetBrushForCreativePen`. A thin wrapper would only hide that move.

The key risk is a change in meaning. `Pen` must match exactly the tools that `PenType` matched. If the library's enum groups or splits tool kinds differently, the "not pen and not highlighter" test could fire for tools it skips today, and that still needs a look. The restored-pen path also relies on `_lastPenForConfig` holding the library's pen type. Tests should cover four things: a remembered pen checks its own colour and width, not the config defaults; the office-settings path checks the first colour for a pen; an office tool set becoming visible with a non-pen, non-highlighter tool emits the first colour's pen; and a pen or highlighter leaves the tool as it is.